The chunked-upload merge code names the final output file `path1`. That name says nothing about what the path is for, which makes the merge logic harder to read and maintain. The variable should say that it is the destination for the merged file, and behaviour must not change.

The merge step reads the file name from the form and builds the target path under TmpPath with CombineWithin. It throws an ArgumentException when that returns null, then opens a FileStream in Create mode and appends every chunk from the temporary directory. The chunks are ordered by path length and then by name. The variable holding that target path is called `path1`, which suggests a sequence of paths when there is only one destination. I'm renaming it to `mergedPath` because it is the file the chunks get merged into. This goes with the other vague locals being renamed elsewhere in the controllers.

This is purely local. The null check, the FileStream construction and any later uses of the variable in this method all have to switch to the new name, and nothing outside the method refers to it. The build is the real check. No test should see a difference: the same path is produced, rejected or written exactly as before.